The Owin host does not set up the local client for sensors, so the components that depend on it cannot be resolved or used there. The host's startup container should provide the sensors local client the same way it provides its other services.

Today the Owin host builds its container by chaining AddRegistry calls: ConfigurationRegistry, SensorsRegistry, SemanticSqlAnalysisRegistry, MessageClientRegistry, TeamServerRegistry, OwinRegistry and so on. Nothing in that chain covers the sensors local client, which probably lives in Telrario.LocalClient.Registries. Any service that needs it would fail to resolve at runtime in this host, even if it works in hosts that do register it.

The fix follows the existing pattern. I import Telrario.LocalClient.Registries and add SensorsLocalClientRegistry to the chain, right after SensorsRegistry and SemanticSqlAnalysisRegistry and before MessageClientRegistry. I am not wiring the types by hand, because each concern here already has its own registry. I still need to check whether registration order matters, such as later registrations overriding earlier ones, and whether this host's project references the package. A test should build the container and resolve a service that depends on the sensors local client without error.